The Word add-in produces several compiler and analyzer warnings: locals that are assigned but never read, a variable used only as a pass-through, and a redundant reassignment. These hide real warnings and clutter the build. Clear these warnings while keeping the add-in's behaviour exactly the same.

Three spots trigger warnings. In the hyperlink code, a Selection local, curSelection, is taken from wordApp.Selection only so that its Range can be read into hyperlinkRange, so I read wordApp.Selection.Range directly. Two checks read document.Name into a string s that is never used. The read itself matters: per the comments, touching Name on a closed document throws, and that is how the code detects a closed document. So I must not drop the access. A discard assignment (_ =) keeps the property read and its exception while dropping the unused variable. It also avoids the odd shadowing look of two locals both named s. In ConvertWordFontToSysFont, fontStyle is initialized to FontStyle.Regular and then assigned Regular again on the next line; the second assignment does nothing and goes.

One edge case is the Selection change, which still calls Selection twice through COM, as before. Right after Collapse it should return the same selection, so the result is the same. A test should confirm that a closed document is still reported as invalid, meaning Name still throws and is caught, and that hyperlink insertion still targets the collapsed selection.